Some kinds of things at an NPC base are not kept in the base's snapshot, so errand code has no way to ask for them. Errands need to find every object of such a kind that stands inside the base's bounds when asked. The cost of each lookup should show up in the NPC performance numbers.

The errand code near here builds lists of components from what the base already keeps. A kind the base does not keep has no lookup at all. I could widen the snapshot to hold more types, but that makes every refresh pay for kinds that are seldom wanted. So I'll add one generic static helper, Looked<T>, constrained to Component. On each call it runs FindObjectsByType<T> with FindObjectsSortMode.None, skips null entries and keeps the ones whose transform position passes b.Holds. It returns a fresh List<Component>, so callers never share a cached list and never see stale data.

The scene-wide search is costly, so I'll time it with NpcPerf.Now and NpcPerf.Add under a PerfLook key. PerfLook probably still needs to be declared next to the other perf keys. The callers that want these kinds also still need wiring, so I should check where they come from. A test should place one object of the type inside the bounds and one outside, and confirm that only the inside one comes back.